On the Android login screen, a local (offline) login can leave the engineer lookup using a stale or unset employee ID. Some login outcomes and sync-upload failures can also leave the progress spinner running forever, or crash when the sync result message is missing. Login and sync should always end with a clear outcome.

In the "local login" branch, the code passes loginRes.EmployeeId to CheckEscalationTimeOut. It then calls GetAssignedEngineer(EmpId). EmpId is never updated from the login result here, so the lookup probably uses whatever was left from before, maybe nothing. I'll assign EmpId from loginRes.EmployeeId before either call uses it. The login handler also has an outer condition with no else. When that condition fails, the progress bar shown for login is never hidden. I'll add an else that calls ShowProgressBar(false). I only want to stop the spinner there, not add a new message, because I'm not sure which failure that path stands for.

In the sync response handling, the branch after the incomplete-sync case calls response.Item3.Trim(). If Item3 is null, that throws. I'll add a null check before it that hides the progress bar and shows a generic "Error occurred while uploading data." alert with the NONE action. Tests should cover a local login resolving the correct engineer, the fall-through login path hiding the spinner, and a null Item3 showing the alert instead of crashing.